The bind-variables user control, ucBindVariablesInfo, does not compile. Its designer code creates its rich-text label, its grid control and grid view, and its table-layout panel using types qualified under ZenmeMex.Common.CommonUserCtrls. Those shared wrapper controls live in the ZenmeMex.Common namespace, so the names do not resolve. The control should build, and should keep building its layout the way it does now, so the forms that host it can compile and load again.

InitializeComponent in ucBindVariablesInfo creates four members with fully qualified names: lblCursor as a DevExpressRichTextEdit, grdVariables as a DevExpressGridControl, grdViewVariables as a DevExpressGridView, and baseTableLayoutPanel1 as a BaseTableLayoutPanel. Every one of them is prefixed with ZenmeMex.Common.CommonUserCtrls. The class itself sits in that namespace, but the shared wrapper controls the project builds on are declared directly under ZenmeMex.Common. Examples are DevExpressSplitterControl, BaseUserControl and BaseUserControlMidLvl. So the designer is probably pointing at a namespace these types were never declared in, and each of these lines fails to resolve.

The fix I am choosing is to qualify each of the four creations with ZenmeMex.Common, where the types live. The alternative would be to move or alias the types into CommonUserCtrls. That would break every other file that already refers to them under ZenmeMex.Common. Dropping the qualification and leaning on the enclosing namespace could also work, but the designer writes full names and would write them back the next time it saves. The field declarations for these four members further down the file probably use the same wrong prefix, so I still need to check and correct them too. Nothing else in InitializeComponent should change: the construction order, the DevExpress grid columns, the bar dock controls, the popup menu and the BeginInit/SuspendLayout calls stay as they are.

For verification, the project should compile. The control should also open in the designer and at runtime showing the cursor label, the variables grid and the description label in the same layout as before.